The mission event screen no longer builds. Its calls to the mission description logic's requirement-status setter and to the mission event manager's call-to-action trigger use argument names those methods no longer have. The screen should compile again and keep behaving exactly as it does now: same requirement display, and the same call-to-action flow when a mission button is clicked.

When the mission entry refreshes, it calls SetMissionRequirementStatus with the met-requirements flag, then true and false passed by the names updateStatus and updateCategoryAndEnergyTextColor, then currentMissionFinished and the staff energy, skill and level requirements passed by position. On a click it calls TriggerCallToActionMethod with isExtraMission: false before the objective id. Those methods now seem to call their parameters departmentFulfilled, missionInProgress and fromNarrative, so the old names fail to compile. I only need to switch to the new names and keep every value. Dropping the names would also compile, but the bare true/false literals are unreadable without them.

C# allows a positional argument after a named one only if each named argument sits in its own parameter's slot. So I need to confirm that departmentFulfilled and missionInProgress still come second and third, and fromNarrative third, before currentMissionFinished and the objective id. For the click, false fits because this is a button press, not a narrative. In the grind manager fromNarrative picks the narrative or none return menu, and the event manager probably does the same. A check should confirm the build passes and that a click still returns to the normal scene.